The storage code no longer builds against the newer LiteDB release the project is moving to. Two helpers fail to compile: one removes a device's MAC/IP registry record by unique (MAC) address and the other by destination (IP) address. They should build again and keep removing every matching record.

Right now RemoveUniqueRecordByUniqueAddress normalises the address with GetUniqueFormatForMacAddress. RemoveUniqueRecordByDestAddress does no such normalising. Both then call Collection.Delete with a Query.EQ on the upper-cased value. The newer LiteDB no longer accepts a query in Delete; the delete-by-expression operation is DeleteMany, which keeps the same "remove all that match" meaning. The other storage classes are also moving to ILiteCollection and shared connections, so this file has to follow. I rename the call and nothing else, keeping the same query, the upper-casing and the normalisation. Single-id Delete would not do, because a MAC or IP could in theory match several rows.

The MacIps collection type probably also needs to become ILiteCollection for this to build, and that is worth a look. A test should register an IP with one MAC and then re-register it with another. It should check that the IP's lookup returns the new unique address, and that looking up an unknown MAC throws ExceptionRecordDidntExist.